When a news page's exit message or a deep link closes the in-game browser, the news HUD still thinks a page is showing. The next page request then misbehaves instead of opening a fresh browser. The HUD's showing state should follow the browser actually closing.

NewsHud keeps a browserShowing flag, and it seems only HidePage and the HUD's own paths change it. NewsManager can destroy the UniWebView by itself, when the page sends its exit message or a deep link is followed, and it raises OnBrowserShouldClose when it does. NewsHud never listens for that event, so browserShowing probably stays true after the browser is gone. The next show request then likely assumes a live browser and does nothing useful. I should check how the show path reads the flag, but clearing it is what lets a new browser be created.

I'll subscribe a handler to NewsManager.OnBrowserShouldClose in the setup code next to newsService.Start(), and have it set browserShowing to false. That is simpler than polling for the webview. Because the event is static, I must unsubscribe in OnDestroy, or a destroyed HUD would stay referenced and keep receiving callbacks. A test should close the browser through an exit message, then request a page and check that a new browser appears.